In the coordinate-system classes, ScribeBottomLimit and ScribeTopLimit build their results in local variables named left and right. This makes the code read as if it computed horizontal extents when it computes the lower and upper scribe limits. Anyone checking the flange and web arithmetic has to translate the names in their head. The locals should carry names that match the limits the methods return. Results must not change for any face.

ScribeBottomLimit starts a local called left at 0.0 and sets it per face. On the right face it adds web thickness, root radius, half the tool diameter and the edge limit. On the bottom face it uses the edge limit alone. The left and top faces fall through to 0. ScribeTopLimit does the same with a local called right: profile width minus the edge limit on the right face, and height minus flange, root, half the tool and the edge on the bottom face. The names left and right are the problem. They do not match the method names, so they mislead anyone reading the arithmetic.

I will rename left to bottom and right to top and touch nothing else. Each case assignment, the return statements and the exception for unknown faces stay as they are. Restructuring the switch into early returns would also remove the naming problem, but it would mix a structural change into what should be a pure rename. The sibling coordinate-system class uses the same left/right pattern in its two methods, so it gets the same rename to keep them consistent. I am also tidying a few nearby local names in other files, such as the misspelled statment and the loop variables named shape that actually hold profiles, without changing their logic.

No behaviour should change. Tests should pin each face's output to the examples in the comments: 26 for the right-face bottom limit with web 8, root 10, tool 6 and edge 5, and 170 for the bottom-face top limit with height 200. The same tests should confirm that an undefined Face value still throws ArgumentOutOfRangeException.